Several places in the MeterView form code declare a MethodInvoker variable and then cast the anonymous delegate to MethodInvoker as well. The cast adds nothing, clutters the UI-thread marshalling code and draws redundant-cast warnings from the IDE and analyzers. Please tidy these declarations so they read cleanly, with no change in behaviour.

In the relay UI update, the two alert-display actions and the serial-line error dialog action, each local is typed as MethodInvoker and initialised with (MethodInvoker)delegate() { ... }. Because the target type is already fixed by the declaration, the compiler converts the anonymous method to MethodInvoker anyway. The explicit cast is only required when the target is an untyped Delegate parameter, such as passing a delegate directly to Control.Invoke or BeginInvoke. Here the delegate goes into a typed local first, so the cast is just noise.

I'm removing the cast at those four sites and leaving the delegate bodies and how they are later invoked as they are. I'm not switching to lambdas or touching the invoke calls, to keep the change minimal. If some other spot passes a delegate straight to Invoke without a typed local, its cast has to stay, so I'm only changing places where the declared type is already MethodInvoker. The generated IL should be the same, so no new test is needed. A build with no new warnings, plus a quick check that relay colours, alerts and the comm-error dialog still show up on the UI thread, is enough.